After logging on as an administrator who has no organisation of his own, asking for the controllers linked to a user (via ControllerUsers) or to a car (via ControllerCars) should not fail. With no current organisation, these lookups should simply skip the organisation filter and return the linked controllers. Editing users and cars in that state relies on these lists, so they need to work.

Both lookups build a query over _db.Controllers whose filter includes `!UseOrg || c.IdOrganization == CurrentOrg.Id`. That reads as if the right side is ignored when UseOrg is false, but it sits inside an expression tree, not ordinary C#. The query provider probably evaluates closure members such as `CurrentOrg.Id` up front, to turn them into SQL parameters, without regard to the short-circuit. With no organisation set, CurrentOrg is presumably null, so that early evaluation dereferences null and the query throws before it reaches the database. This is likely what happens once an administrator's organisation is reset.

The smallest fix is to keep the filter as it is and guard only the dereference: compare against `(UseOrg ? CurrentOrg.Id : 0)`. When UseOrg is false, `!UseOrg` still decides the result, and the 0 never matters. I prefer this to branching the query in C#, because it changes less and keeps the user and car variants parallel. The same pattern may exist in other methods of this class and still needs a look. A test should run with an administrator whose current organisation has been reset, in the way the new form tests do, and check that the controllers for a user and for a car come back without an exception.